The InfoPage code uses generic local names such as x2, num and current, which make its logic hard to follow. In the level-up frame clamping, x2 is really the frame's x position. In the centering routine, num is a page index. In UpdateInfo, num is a count of filled crew slots, and current in both loops is a crewSlot entry. The same naming problem runs through several other UI pages. I want these locals renamed to say what they hold, with behaviour left exactly as it is. The point is to make later work on paging and crew counts less error-prone.

InfoPage does three things with poorly named locals. First, when the level-up frame's position passes levelupPosLimit, it works out an x offset in x2. That value is -levelupPosLimit - pos when pos is negative and levelupPosLimit - pos otherwise. It is then written into the frame's localPosition, keeping y and z. Second, the centering code walks PlayerData.crewSlot. It starts an int num at -1, bumps it only for slots whose value is above 0, and centers on crewInfoItems[num] when the parsed key equals idx. Third, UpdateInfo walks the same dictionary with num starting at 0. For each filled slot it fills crewInfoItems[num], activates it, adds the crew's name and reinforce text to crewNames, and increments num. Afterwards it hides the items from num up to the array length and stores num in currentCrewCount before calling SetInfoTitle.

Nothing here is broken. The cost is readability. The two loops both use num, but one num is a zero-based position that starts at -1 and the other is a running count that starts at 0. The existing comment even says "so num matches the page order built in UpdateInfo". That comment relies on the reader keeping two different nums straight.

I will rename by role. x2 becomes frameX. In the centering loop, num becomes pageIdx. In UpdateInfo, num becomes crewCount. The loop variable current becomes slot in both loops, since each one is a crewSlot entry. I considered pulling the shared filled-slot walk into a helper, because the two loops clearly mirror each other. I am not doing that: it would change structure in a pass meant to be a pure rename. I also keep the if/else for the frame offset instead of folding it into a ternary. The comment that names num has to be reworded to name pageIdx, or it will point at a variable that no longer exists.

Edge cases are about keeping behaviour the same. pageIdx must still start at -1 and crewCount at 0, so page indexing does not shift by one. currentCrewCount must still be set before SetInfoTitle. Empty slots, meaning values of 0 or below, must still be skipped in both loops, so indices line up with the active pages. Every use of each old name inside its scope has to be replaced. A missed one would either fail to compile or, where an outer name of the same type exists, quietly bind to the wrong variable. I will check the whole method bodies for that.

The same cleanup applies to the other pages, with each rename matched to what the value holds:
- CrewPage: openLevel is the count of opened slots.
- ShopPage: the gameObject and component locals in the list builder.
- OverLimitPage: text is the type name, and num is the stage number.
- EquipmentPage: s is a message in one place and a format string in another.
- SkillPage: level is really a skill id.

There should be no behavioural test delta. A regression check should pin two things. Centering on crew idx must land on the same page UpdateInfo activated for that slot, including when there are empty slots in between. The level-up frame's x must come out unchanged for pos values on both sides of zero.